The "no specific configuration" sentinel for ConfigType is written as the bare cast (ConfigType)(-1) in the block list code and in other classes. That hides its meaning and makes it easy to mistype. I want the sentinel to have a readable name, used the same way everywhere, with no change in behaviour.

The block list's initialization sets both _context.Configuration and _config to (ConfigType)(-1). GetEntry compares _config against that same cast to decide whether to return every block or only the configured ones. Other classes use the magic -1 as well: their constructors set it, and the ExecutionStrategy getters check for it before falling back to configuration 0. ConfigType now has a named member, NA, for this sentinel, so I can replace each cast with ConfigType.NA. In the getters I can replace (ConfigType)(0) with ConfigType.FileConfiguration. Before relying on that, I need to confirm that NA is really -1 and FileConfiguration is really 0. If either value is different, the native lookups and the GetEntry branch will change behaviour without any warning.

I am leaving _nativeConfig's (ConfigurationTypeLegacy)(-1) alone because it belongs to a different enum. A test should check that an unfiltered list still takes the GetEntry path guarded by _config == ConfigType.NA. It should also check that the execution strategy read still resolves to configuration 0 when the context configuration is NA.